On the financial information step, when picks are missing, pressing OK on the warning dialog reruns validation instead of simply closing it. Closing the modal also hands the screen its shell query again, which can disturb the screen. OK should just close the warning, keep the picks already made, and let Next continue to the tax ID step.

Today the dialog is a ContentPage pushed via MainPage.Navigation.PushModalAsync. Its OK is bound to OnButtonNextCommand, so it revalidates. Popping the modal is shell navigation, which probably re-applies the query to the screen underneath. I am making DialogPopupPage an Rg.Plugins PopupPage and pushing it through PopupNavigation when the page is a popup; other modals keep the old path. CloseActiveModals must pop ApplicationPageModel popups as well as modals. The dialog's own close has to check PopupStack instead of ModalStack. OK now runs OnButtonErrorActionExecute, and the picks stay as they are. Separately, reaching the tax ID step needs IsBrokerageEnrollment in the query, derived from the application's AppType being SDT.

The existing financial test waits on ModalStack, which the popup no longer enters. It has to poll PopupNavigation.Instance.PopupStack for up to 100 tries of 50 ms. It should then assert the last popup is a DialogPopupPage and that FinancialInformationPage stays on top of the stack. A new end-to-end test should pin down that after OK and completing the picks, Next lands on TaxIDPage.